The large-delete dialog hardcodes 50 as the number of held roots it shows. It does this in two places, and the delete consent dialog already defines its own display cap. The two dialogs should truncate their lists the same way, with one source for the limit, so they cannot drift apart.

Right now `LargeDeleteDialogViewModel` builds its snapshot by taking the first 50 entries of `largeScale`. It computes the headline nodes over every held entry, not just the shown rows. When it applies the snapshot it sets `HiddenCount` to `Math.Max(0, snapshot.TotalHeld - 50)`. The literal 50 shows up twice, and nothing links it to the cap `DeleteConsentDialogViewModel.DisplayCap`, which the sibling dialog already uses. If one changes and the other doesn't, the footer count will stop matching the rows actually shown. I'll reference that existing constant in both places rather than add a private constant here. Another copy would just be a second source of truth.

I should confirm that `DisplayCap` is accessible from this class and still equals 50, so behaviour doesn't change. A test should cover three cases: with 73 held roots, exactly the cap's number of rows appear, `HiddenCount` is 73 minus the cap, and the headline still sums nodes over all 73. At or below the cap, `HiddenCount` should be zero and `FooterText` empty.